In the lobby, pressing the quest button brings up nothing usable. The quest list panel and the "change quest" confirmation popup are not set up, so players cannot see their daily quests, collect a finished quest's reward and quest points, or swap a quest slot for another one. The quest panel should list each quest with its title marks and its two rewards (the item and the quest points). Each row's button should claim the reward, and its change mark should open the refresh popup and confirm the swap. Without this, the whole daily quest loop cannot be played or tested.

Right now the prefab registrations in this scene setup cover the friend info, attendance and achievement panels, but nothing for the quest panel or the refresh popup. So when OnClickQuestButtonClick opens "Panel(lobby_ui_quest)", LobbyUI_QuestMenu has no row template wired into its RecycleList. UI_RefreashQuest has no labels either. I'll register both prefabs next to the others, in the same style: a builder method for the panel and an inline lambda for the popup.

Each row is a UIQuestDisplayInfo built with the existing Row helper. It carries two DescPoint sprites and a RewardItem list of two item slots built with the Slot helper, one for the item reward and one for the quest points. Its ButtonSprite is bound through Click to the row's OnClickItemButton. The change mark is FXCollaboObj's transform, bound to OnClickRefreash. I'm reusing the Row/Slot/Click/List helpers rather than hand-building GameObjects so the quest panel matches how the other panels are assembled. The popup component holds a FixedLabelList, which I fill with four child labels, Label0 to Label3. Whether four is the count the popup code actually indexes still needs a look at UI_RefreashQuest. I also still need to check that the Slot and List arguments (3, 3, 2, 0 and 3, 1) suit this layout.

The test should cover the full loop. Open the quests and claim slot 1's one-login reward, checking the gold and the "10/30" points text. Then change slot 2 through the popup's OnClickConfirm and assert that the slot now holds quest 4. Finally claim that slot too and check the gems and "20/30". The player-side QuestPoints, QuestChanges and QuestSlots probably live in other files.